When UpdateKEShip is given a null ship list while ships are currently recorded, it stores null and relies on the getter to turn that into an empty list. A null input should instead leave a real, empty ship list stored, and be handled cleanly when nothing changed.

Today UpdateKEShip treats a null newKes as size zero. If the current KE_Ships count differs, it assigns newKes straight to KE_Ships and sets _modified, so null is stored. The comment says the getter then swaps in an empty list. Any code that reads the stored value without going through that getter can still see null. When the sizes match, the else branch always does the item-by-item check, even when newKes is null. That happens when the current list is empty or null. The check probably reads newKes, so a null there is at least pointless and possibly unsafe.

I'll store newKes ?? new List<KE_Ship>() on the size-mismatch path, so an empty list is kept instead of null. I'll also guard the item-by-item check with newKes != null. A null input with zero current entries then counts as unchanged and skips the comparison. I'll update the comment to match. Tests should cover three cases. A null input against a non-empty list should set _modified and leave an empty, non-null list. A null input against an empty list should leave _modified untouched. Equal-size, non-null lists should still be compared item by item.